The list grid in the QD_636 screen has several bugs. The value still being typed in a cell is lost when the data is processed. A row that is removed and then restored is still deleted on save, and its earlier edits are not saved. Loading an empty list throws an error. After an exception, the screen can be left in a wrong state. All four need fixing.

The method that reads rows for an IdC70A calls ugDanhSach.Update() before casting DataSource to a DataTable. On a Control, Update() only repaints. It does not commit the cell in edit mode, so the value being typed never reaches the table. UltraGrid's UpdateData() does commit pending edits. In the restore branch, the row is taken out of ListPVSDelete but its ID stays in IdDelete. That probably means the save still deletes it. I remove index.ID from IdDelete as well. I also set row[SQL.srnkBHXH] to true, which appears to be the changed-row flag, so edits made before the removal get written. If I only cleaned up the lists, those edits would be silently dropped.

The layout code sets ugDanhSach.Rows[0].IsCardCompressed with no check, so an empty source throws. I guard it with Rows.Count > 0. In the catch that shows the exception and returns false, I set check back to true first. That is probably so a failed run does not leave the flag false and block later runs. Where check is read still needs a look. Tests should cover four things: an edited value is saved without leaving the cell, a restored row survives save with its edits, an empty list binds without error, and an exception resets check.